In the forge handling of COPanelList, two local variables have misleading names. `dropStr` is not a string at all: it is a random Vector3 used as the screen position for the dissolve particle effect. `nums` is not a number: it is the "Lv+N" text shown after a level-up. Anyone reading or changing this code gets the wrong idea about what these values hold. I want them renamed so each name says what the value is. Behaviour, visuals and sound must stay exactly as they are now.

In this forge routine, after the item's exp is written back into GameSlot.dataBag, the code builds a random Vector3 with x from UnityEngine.Random.Range(-150, 150) and y from Range(-270, 270). It stores that in `dropStr`. The vector is passed as the position argument to ItemPanelEffect for the dissolve effect, in two places. One is the non-auto, non-mute branch with duration 1f. The other is the later branch, under `!isMute`, with duration 2f. Separately, on a level-up the code builds `nums` from SentenceBank.GetStr("lv", "") plus "+" plus the level difference. That text goes to SuperTextBullet, placed next to the bag cell when forging is automatic and at itemLvUpReportPosition otherwise.

The trouble is only in the names. The "Str" suffix suggests text, but the value is a position. `nums` suggests a number, but it holds a display string. Nothing misbehaves. The misleading names just make it easy to misread which value is the level-up text and which is the effect placement. That matters most because the surrounding code handles both strings and positions for bullets and effects.

I'll rename `dropStr` to `dropEffectPosition` and `nums` to `lvUpStr`. I considered going further, such as pulling the random position into a helper or inlining it at each call site. Inlining would change behaviour, though: both dissolve calls would get separate random rolls instead of sharing one vector, and the random values would be generated only when used. Keeping a single local computed in the same place keeps the sequence of Random calls and the shared value identical. `lvUpStr` fits the existing Str-suffix style and now accurately names a string.

Both variables are method locals, so the rename stays inside this method and every use is in the blocks I'm touching. The position is used in both dissolve calls and the string in both SuperTextBullet calls. No other file refers to these names, and since this is a partial class, the other parts can't see method locals anyway. I need to update every occurrence so the code still compiles. I also need to check that neither new name clashes with a field or another local in the other partial files. A field with the same name would be shadowed rather than cause an error, so that's worth a grep.

No test needs new assertions, because behaviour is unchanged. A successful build confirms that every reference was updated. A quick manual forge in both auto and manual modes would confirm the Lv+N text still appears in the right place and the dissolve effect still spawns at a random offset.